The headless test harness's text output leaves out things that tests need to assert on. The player status line gives the vehicle's position, heading and speed, but not where the main camera is. The scene dump doesn't say which object a player-target pointer is aimed at, or how far a harvester roller has turned. Tests need all three to confirm that camera following, target guidance and the roller animation actually behave, so the printed output should include them.

At present the status printout formats the player's name, transform position, a heading computed inline from forward.x and forward.z with Atan2 and wrapped into 0–360, and the VehicleController speed. I'll add Camera.main's position to that same line. The heading expression is getting long enough that I'll pull it into a small Heading helper, which keeps the format call readable. I'm assuming Camera.main is always present whenever a player exists. That probably holds in these scenes, but I still need to check it, because a null camera would throw here. In Show, the per-component loop already appends extras for Image fill, Slider value and AudioSource volume. I'll add two more branches there. For PlayerTarget, I print "pointing at" plus the target's name, but only when target is non-null, so an unassigned pointer gets no suffix and doesn't crash. For HarvestingRoller, I print an angle. It spins about its local x axis, so I rotate Vector3.up by localRotation and take Atan2(up.z, up.y), wrapped to 0–360. That gives a single stable number, which is easier to assert on than Euler angles.

The output order matters. Because these sit in an else-if chain, a component matching an earlier branch won't reach the later ones, which seems fine for these types. Tests should pin down a few things: the camera position appears and changes as the vehicle drives, the pointer names the expected target, such as a land under the new Lands grouping, and the roller's turned value changes between successive shows while harvesting.